In the vortex flowmeter quote form, the running total stays wrong after the user changes choices. Surcharges from an earlier connection or pressure choice stick around after a later choice should clear them, and diameter lists can gain duplicate entries when reloaded. Every change should leave the quote and the option lists matching only what is currently selected.

Several handlers set a surcharge box only in the cases that add a cost. The cases for diameters 15, 20 and 25 just break and never write textBoxX3. The "0.6MPa" pressure case never zeroes textBoxX7. A material of "无" has no branch that sets textBoxX5. So a value from a previous selection survives into the total. Separately, LoadLimitedDiameterOptions and kjall add diameters to comboBox01 without clearing it first. The clearing routine also skips comboBox03, comboBox04 and comboBox09. The "外置温压补偿" branch adds the millivolt sensor to comboBox18 every time it runs.

I'll make each case write its own zero, rather than resetting every box in one central place, because the code is already organised per case. I'll clear the lists before filling them and guard the comboBox18 add. The tests should pin the exact comboBox01 item order for radioButton1 with no repeats. They should also check that diameter 20 at 6.4MPa totals 5940, that switching to 快装连接 gives 4500, and that going through 螺纹连接 back to 法兰连接 settles at 4620.